The logging and connection-mode enumeration now sit in the iosoLog namespace, and the enum is now called IosoConnectionModes instead of LornetroConnectionModes. The project settings form still imports lornetroLog and compares connection modes against LornetroConnectionModes, so it no longer matches the rest of the solution. The form should refer to the current namespace and enum name. Its behaviour must stay exactly as it is.

The settings form imports lornetroLog and checks connection modes in three places. It picks the first SSH entry from the connections dictionary. When the model type changes, it swaps an SSH connection for the default TCP one unless the new type is the bash model. It asks the remote agent for the install path only when the mode is TCPIP. The shared connection classes now declare ConnectionMode as IosoConnectionModes and import iosoLog, and other forms and nmCore use the new name. So this file has to move to the new names too, or the comparisons will stop resolving. I'll switch the using to iosoLog and rename the enum type in each comparison. Member names stay as they are: SSH, TCPIP. I won't add a type alias. That would hide the rename and leave this file out of step with its siblings.

Nothing about the logic changes. The bash-model exception, the null check on _connectionInfo, and the TCPIP-only path lookup all stay as they are. Member names differ across files (TCPRaw, TCPIP, TCP, SSH, SSHcommand, SSHCommand, imNetwork), and I can't tell from here whether they are aliases. I still need to check that SSH and TCPIP exist on IosoConnectionModes. A build is the main check. A small test could confirm that an SSH connection is still chosen from the dictionary and that the swap to TCP still skips the bash model.